Three client API bugs need fixing. A session check with an invalid session fires its callback with false and then still calls the server. Alias-based usernames are used exactly when the name is already taken. Award parsing crashes when the "gv" quantity isn't a boxed int.

Right now the session-check method calls callback(false) when IsSessionValid is false. It then falls through to NinjumpDashAPIClient.SessionCheck, so the caller can get its callback twice and a request goes out anyway. Adding an early return after the false callback fixes that. In the username flow, CheckIfUsernameExists reports true when the name exists. The code treats true as permission to use the alias, which is inverted. I'll swap the branches so a not-taken name goes to callback(name) and a taken one goes to GetRandomUsername, and reword the comment to match. Null callbacks still do nothing.

For the award quantity, the cast (int)dict["gv"] throws if the parsed JSON value is boxed as long or double, which parsers commonly do. Convert.ToInt32 handles any numeric type. Tests should cover three things: an invalid session calls back exactly once and makes no server call, a free versus taken name picks the right path, and a long-typed "gv" parses.